When reading the family library fails during the load action, the user sees a "读取族库失败" notice, but the load still carries on with parameters that were never initialised. The failure should stop the operation and be reported the same way as other load errors.

Right now the handler saves settings with UserSettingWrite and then calls initEquipmentCoilParam outside the try block. When the family library cannot be read, a branch probably reached from that path shows a MessageBox and returns. That return only leaves the inner routine. The caller never learns of the failure, so it goes on to check lsbFamilyType and treeSelectedNode and may call FamilyLoad with coil parameters that were never set. Returning a status flag would work too, but the handler already has a try around the load. Throwing an exception with the same text and moving initEquipmentCoilParam inside that try sends the failure through one path and skips FamilyLoad.

Settings are still written before the try, so the saved offset and selection survive a failed read, which matches the comment. I still need to check that the catch shows the exception message to the user. I also need to check whether anything else calls the throwing routine outside a try, because such a caller would now get an unhandled exception. A test should make the library read fail and confirm that FamilyLoad is not called and the user is still told "读取族库失败".